Several menu windows, plus the file menu and main window, each expose a public delegate field named `del` that hands out the current list of KDC reader wrappers. The name says nothing about its purpose. It should be renamed consistently to something descriptive so the code stays readable and easier to maintain.

In `AllConfigurationWindow`, a public field `del` of type `RequestKDCReaderWrapperList` starts out null. `RefreshWrapperList` calls `del?.Invoke()` to get an `ObservableCollection<KDCReaderWrapper>` and then rebuilds `availWrapperList` from it. The bitmap, font download and Bluetooth register windows use the same pattern, as does the file menu, which subscribes with `win.del +=` and clears the field when it closes. The main window assigns `fileMenu.del` a lambda. "del" only says that the field is a delegate, so I'm renaming it to `requestKDCReaderWrapperList`, which matches its type. Every window gets the same name, so the subscription sites stay uniform.

This is a rename only. Null-conditional invocation and the null initializer stay as they are, and behavior does not change. I have to update every declaration and every use: the `+=` sites in the file menu, its closing handler, its forwarding method, and the main window's assignment. Anything else that still refers to `del` will fail to compile, and any remaining uses probably need a search to find them. No new test is needed beyond a build and a check that each window still populates its reader list.